The car info endpoints now reject calls that lack the site key, so the fixture's AddCar helper, which the car and task tests rely on, can no longer add or find a car. It should keep working for every test that calls it.

AddCar posts to carinfo/car and then reads carinfo/cars/{accId} to pick out the new car's CarId by registration. Neither call sends any extra headers. Now that the carinfo routes answer 401 without the key, the Post fails quietly. The Get then has no usable "Cars" property, so every test that adds a car breaks inside the helper instead of at its own assertion. The fixture already has a Key that the cargo calls pass as headers, and both Post and Get accept it. The fix is to pass Key on both calls here rather than have each caller work around the helper.

Other call sites need the same treatment. In CarTests, the direct carinfo calls take SiteFixture.Key. Where a language header is also needed, it is added after the key entries, as in [.. SiteFixture.Key, ("language", "EN")]. The cars lookup in TaskTests needs it too, and so do the ilertu posts. The tests should pin down that delete_car without the key returns 401 while the same call with it returns 200, so the helper's reliance on the key is checked and not just assumed.